Deploying to a site collection's root web does not work right. The field, lookup and view setup routines accept a flag for targeting the root web, but they still work against the current web's list. The existence check for root-site lists also looks in the current web. Separately, calling ListExists with a context the caller already holds disposes that context, which breaks later work on it. Root-web deployments should touch the right lists, and a passed-in context should stay usable.

In ListExists the using block wraps `ctx ?? GetConsoleClientContext()`. When a caller passes its own ClientContext, that context gets disposed at the end of the block, so any later query on it in the caller fails. I want the method to dispose only a context it created. The plan is to create an owned context only when ctx is null, put that in the using statement (a null in a using is fine), and then resolve the working context as `ctx ?? ownedContext`. I prefer this to removing the using altogether, because the method's own console context still has to be cleaned up.

The three deployment methods that run near lines 296, 336 and 403 all call `GetList(ctx, listName, false)`. That hardcoded false ignores the useRootWeb value those methods probably receive as a parameter. I will check that each signature really has useRootWeb in scope before I pass it through. They still call GetWeb(ctx) for other work. I'll leave those calls alone for now, but whether any of that work should also target the root web needs a look.

In the branch where updateRootSiteList is set, the existence check passes GetWeb(ctx) to ListExist. It should pass GetRootWeb(ctx), so the check looks at the same web the later update will hit. A test should confirm three things. First, a context passed to ListExists is still usable after the call. Second, with useRootWeb true the fields and views end up on the root-web list. Third, a list that exists only on the root web is reported as existing when updateRootSiteList is set.